In group chats, an administrator can only delete other members' messages on their own device. Everyone else still sees those messages, even though Signal supports admin deletion for everyone. The doc comment already says this is waiting on group sending.

Separately, editing a message in a group does not reach the group properly. The edit goes out as if the group were a single contact instead of through group sending.

Wanted: when a group admin deletes someone else's message, it is removed for all members. Edits in groups are delivered to the members the same way normal group messages are.

Today `SendToConversationAsync` branches on the content. If it carries a `DataMessage`, it goes through `SendDataMessageAsync`, which knows to attach GroupContextV2 and use sender-key group sending for group conversations. Anything else, which in practice means an `EditMessage`, is handed to `SendContentAsync` with `conversation.ServiceId` as the recipient. For a group, that service id is the master-key identifier and not a person, so group edits effectively go nowhere useful.

Rather than duplicating the group path for edits, I'll let `SendDataMessageAsync` take an optional `Content` wrapper. The `DataMessage` argument is still the thing that gets the group context. For an edit, that is `content.EditMessage.DataMessage`, so the group context probably lands inside the edit that is serialized. The wrapper is what actually gets sent. `SendToConversationAsync` then always calls it with `content.DataMessage ?? content.EditMessage.DataMessage` plus the content itself. This assumes every caller sets one of the two; content with neither would now fail on a null edit. I should check callers for other content kinds. The sync-transcript part after the send stays as it is.

For deletion, own messages still send `DataMessage.Delete` with the target timestamp. I add a second branch for group conversations where the local account appears in `ListGroupMembersDetailedAsync` as an administrator, matching `ServiceId` to `account.Aci` case-insensitively. That branch sends a `DataMessage.AdminDelete` carrying the target author's ACI as binary UUID bytes (`AciBytes.ToUuidBytes(message.SenderServiceId)`) and the target sent timestamp. It goes through the same `SendToConversationAsync`, so the group send path applies. If a sender were recorded by something other than an ACI, the conversion probably misbehaves; that is worth a look. Non-admins and one-to-one chats keep the local-only deletion. The local tombstoning (clearing body, attachments, quote, link preview) still runs in every case. The doc comment needs updating.

Tests should pin down these cases:
- An admin deleting another member's message emits `AdminDelete` with the right author bytes and timestamp to the group.
- A non-admin emits nothing.
- Own-message deletion is unchanged.
- A group edit goes out through group sending with GroupContextV2 set on the inner data message rather than to the master-key id.